The search call for bill process details builds its stored-procedure argument list by including only the filter bounds that have a value. The procedure matches arguments by position, so any skipped filter shifts every later value one slot to the left. For example, searching by review date alone would hand the date to the EntryID parameter. I want the call always to pass the full set of filter arguments, in the same order, with an explicit null for any bound left empty. The procedure's parameters should then line up whatever the user fills in.

Right now the method that builds the "sp" + SysDataSP command starts with the user entry ID and session ID. After that it appends ", value" for each bound only when the nullable has a value, or when the string is non-null for BillProcessDetailsName_1 and Notes_1. The eleven bounds go in this order: EntryID_1/2, BillProcessDetailsName_1, BillProcessFK_1/2, ReviewedBy_1/2, ReviewedOn_1/2, Notes_1, IsApproved_1. So the argument count varies from call to call. A procedure with fixed positional parameters can't tell which field it was given. That is the cause of the misaligned filters.

The fix is to always emit ", " followed by Utils.valNull(...) for every bound. I'd use ?.ToString() on the nullables so a missing value reaches valNull as null. I'm assuming valNull turns null into a SQL NULL literal, since that is its name and how it is already called here, but I should confirm that and also what Utils.ToDateString returns for a null date. I could keep the conditionals and append a literal "null" in the else branch. That would duplicate null handling that valNull probably already does. Routing everything through valNull keeps one place deciding how an empty value is written. The same pattern is going into the sibling search models (probate payables, department KPI actuals, tax invoices), so this file should match them.

Edge cases: an empty-string Notes_1 or BillProcessDetailsName_1 now goes through valNull whether or not it is null, so I need to check how valNull treats "" compared with null. I also need to confirm that the stored procedure declares all eleven filter parameters after the session pair, in this exact order. A test should build the string with only ReviewedOn_1 set and assert there are thirteen comma-separated arguments, with the date in the tenth position and NULL in every other filter position. A second test should leave every bound unset and check that the argument count is still the same.